Two test classes build the same SMC data-logger measurement by hand: one channel with handle 3 and a few raw values, wrapped in a MeasurementList. The round-trip save/load test and the test that opens a remote measurement in a window each repeat about fifteen setup lines. When the measurement model changes, both copies need the same edit. One shared way to get this fixture is wanted, with the round-trip test still checking its own name, date, author and comment.

Right now SavedMeasurement_LoadsBackWithItsAttributesAndRawValues creates a Measurement, sets SMType to SMC, adds SMCProjectProperties with RecProject DataLogger, an input description with Chandle 3 and "IN1", and a channel, then wraps it in a list. It also sets name, dateTime, Author and Comment in the same block. RemoteMeasurementOpensInAWindow in another class builds almost the same thing, using "IN3", an ACT channel with a 0.5 interval and six raw bytes. I plan to move the common part into an internal static SmcList() method on CborHelperTests. It is internal so the other test class can call it. The method leaves out the attributes that only the round-trip test cares about. That test gets the list, takes measurements[0], and sets name, dateTime, Author and Comment on it before saving, so its assertions keep the same expected values.

A base class or fixture would also work, but these two tests have nothing else in common, so a static factory is simpler. One catch is that the remote test switches from "IN3" to whatever the helper uses ("IN1" per its summary). I still need to check whether that test or the file manager window asserts on the input name or channel label. If it does, those expectations must follow. The round-trip test should keep pinning the restored attributes and raw values. The remote test should only need a valid SMC file it can save and open.